Each sensor config form has two nearly identical write routines. One, WriteSensorConfig(), reads the shared SensorWriteData field. The other takes a copy of that data captured when the write thread starts. The threads already call the copy-based one. That leaves a parameterless twin that reads live shared state and could be wired up again by mistake. Collapse them into a single write routine that only ever writes the data it is handed.

In this form the button handler already copies SensorWriteData into a local and starts a thread on WriteSensorCopy(data). That means the edit that triggered the write is the one sent, even if another edit changes SensorWriteData before the thread runs. WriteSensorConfig() does the same ConfigSensor 0–15 check and sensor lookup, but passes SensorWriteData's fields straight to SensorComms.WriteSensorParameter. Having two copies invites drift, and the parameterless one is the risky one to keep. The other config forms have the same pair under different names: WriteSensorData, WriteSensorConfigData, and an inline delegate in WriteSensorConfigFor.

I'm keeping the name WriteSensorConfig because it is what every form already calls its write. I'm giving it a _SensorWriteData parameter and deleting the copy-named twin. The alternative is to keep the old name as a thin wrapper that forwards SensorWriteData, but that keeps the live-read path alive, so I won't. The thread delegates change to call WriteSensorConfig(data). Any remaining parameterless callers will then fail to compile, which is how I'll find them in the forms.

Behaviour I'm keeping: the sensor is still looked up from ClassGlobal.ConfigSensor when the thread runs, and an index outside 0–15 still writes nothing. A test should change SensorWriteData right after starting the write. It should check that WriteSensorParameter receives the captured name, type, value and sender, and that nothing is sent when ConfigSensor is -1.